The container bootstrap cannot provide several service UIs that the main window and other modules now need. When it starts up without hardware, it should be able to use mock devices in place of the real barcode scanner, leadframe workholder, light curtain, SMEMA inline machine and PTI recipe-name request. Those mocks, and the automation data, remote, recipe execution, automation run-or-edit and Halcon script runner UIs, cannot be resolved today. Also, the auto-clamper service id opens the clamper protocol UI rather than the auto-clamper UI. All of these should resolve, and the mocks should also be reachable by their service ids.

Right now the bootstrap registers a fixed set of service UIs as single instances, including image processing, light curtain and SPC query model. It then wraps a subset of them in `ApplicationServiceUi<T>` keyed by `ServiceIds`. The keyed entry for `ServiceIds.AutoClamper` wraps `IAutoClamperProtocolServiceUi`, so asking for the auto-clamper module hands back the protocol UI and not the clamper's own UI. Nothing registers the mock device UIs or the automation, remote, recipe execution and Halcon runner UIs. Any resolve of those interfaces fails.

The main window is meant to start mock services in place of devices, so those mocks have to come from the container. For the mocks that hold device state, I register them as single instances. That covers the light curtain with its beam flags and turn-on state, the workholder with its strip position, vacuum and clamps, the SMEMA line with its upline and downline handshakes, and the PTI recipe-name mock. With one instance, the keyed `ApplicationServiceUi` wrapper and any direct resolve see the same object. If the light curtain were transient, for example, a UI that breaks a beam would act on a different instance than the one the main window initialized with its failure callback, and the callback would never fire. The auto-clamper, automation data, remote, recipe execution, run-or-edit and Halcon script runner UIs are also registered as single instances, in line with the existing service UIs.

The mock barcode scanner is the exception: I register it with `RegisterService` rather than as a single instance. Its only state is the barcode chosen from the settings at `Initialize`, the `Connected` flag and the last scanned value, so a fresh instance is cheap to build. The trade-off is that the keyed wrapper and a direct resolve get separate objects. Each must be initialized on its own before `Connected` is true or a scan returns anything. I still need to check who resolves the scanner and whether they expect to share it.

For the ids, I add keyed entries for the five mocks, using `ServiceIds.MockBarcodeScanner`, `MockLeadframeWorkholder`, `MockLightCurtain`, `MockSmemaInlineMachine` and `MockPtiRequestRecipeName`. Those members have to exist in `ServiceIds`. I also repoint `ServiceIds.AutoClamper` to `IAutoClamperServiceUi`. The protocol UI's `using` stays. Whether the protocol UI is still registered elsewhere in this method, and whether any caller resolving the auto-clamper id relied on getting the protocol interface, still needs a look. The automation, remote, recipe execution, run-or-edit and Halcon UIs get no keyed entry. They are only resolved directly by interface, so they need no `ServiceIds` member.

The new `using` directives must match the namespaces the UI projects actually declare. The two mock namespaces differ in form: `WELRORA.MockPtiRequestRecipeName.ServiceUI` sits beside the `WELRORA.Mock.*` ones. Each project also needs a reference from this container project. The concrete types have to implement the interfaces they are paired with, or the generic registration will not compile.

Tests should pin two sets of behaviour. First, the mocks themselves. The light curtain reports a broken beam once, and only while it is on. The SMEMA mock hands a board from upline to downline only once the downline is ready. The scanner returns the selected barcode, or the first one if none is selected. The workholder detects a loaded strip and signals the change. Second, on the container side, a test should resolve each new keyed id to an `IApplicationServiceUi` and check that `ServiceIds.AutoClamper` now yields the auto-clamper UI. It should also check that the single-instance mocks come back as the same object on repeated resolves.